Narrative-chain step data (narrator image, NPC name, text, skip button, interface hiding, lifetime, button delay, end callback) lives nested inside the AttachComponent MonoBehaviour. UI code that shows narrative or notice dialogs should be able to use that data without depending on this component, while narrative chains and bless notices keep working.

Right now `NarrativeContents` is a public class nested in the partial `AttachComponent`. It carries `narratorImgUrl`, `npcName`, `narrativeStr`, `skipButtonEnabled`, `interfaceHide`, `lifeTime`, `buttonActiveTime` and an `onEnd` Action, which is handed to the dialog with the chain's continue callback. Because it is nested, any dialog or container code that wants to accept one has to reach into this gameplay component. So I am taking the type out of `AttachComponent` rather than keeping a nested copy or an alias, which would leave the dependency in place. The fields and the meaning of `onEnd` should stay as they are. Every `AttachComponent.NarrativeContents` reference in other files still needs a look and an update.

There is a side effect. Once the UI container has methods that take this data next to ones that take a plain `Action`, a bare `null` argument can become ambiguous. The `CreateBlessNotice(false, …RankingBlessActiveBuffNotice, null)` call needs an explicit `(System.Action)null`. Other call sites that pass a bare `null` probably need the same cast. A test should confirm the project builds, that the ranking-bless notice still shows with no callback, and that a narrative chain still runs `onEnd` and moves to the next step.